The hover-only area does nothing useful today. Its owner never hears that a dragged item is hovering over it, and it is unclear whether it takes drops. It should report hovering to its owning object and never take a drop, so a released item lands in the area beneath.

Right now ActionAreaAttachHover derives straight from ActionArea and declares its own OnItemIsHovering event with the signature Action<ActionAreaAttach, ItemDraggable>. Nothing in it raises that event. Its sender type is ActionAreaAttach, which this class is not. SaveableObjectStatic's OnItemHoveringInOwnedArea handler takes an ActionAreaAttach. So the hover event belongs on ActionAreaAttach, and the hover area should be one. Keeping a second, separately declared event on a plain ActionArea would leave owners with nothing to subscribe to through the same attach-area path they already use for attach, detach and in-position events.

I am making ActionAreaAttachHover extend ActionAreaAttach and dropping its own event. CanItemTriggerArea always returns false, so the area never takes a drop and the release falls to the area underneath. I can drop the unused usings. I still need to check that the base class raises OnItemIsHovering without gating on CanItemTriggerArea. If it does gate on it, this area would never report hovering. A test should cover two cases. First, releasing an item over a hover area stacked on a holding area puts the item in the lower area. Second, the owning object's hover handler fires while the item is dragged over the hover area.